The lab registration endpoint stops compiling once the row classes leave the `Entities` sub-namespace. Its Excel export also changes a process-wide library setting on every request. I want the endpoint building against the new row location, with list, export and the other actions working as before.

The controller aliases `MyRow` to `TellaNex.LABENTRY.Entities.TransHostLabRegistrationRow`. The row now lives directly in `TellaNex.LABENTRY`, and the list, save, retrieve and delete handlers alias it from there. So I point the alias at `TellaNex.LABENTRY.TransHostLabRegistrationRow`. I don't add a `using` for the old sub-namespace, because that would leave the endpoint depending on a location that no longer holds the row. The patient and detail endpoints, the LAB master endpoints, the forms and the column files all need the same correction. I should sweep for any remaining `Entities.` references that still compile only by accident.

`ListExcel` also assigns `ExcelPackage.LicenseContext` on every call. Its own comment says this is a static setting that affects every later export in the process. That is a global side effect hidden inside one endpoint, so I remove it from here. This only works if the setting is made once at a central startup point, and I still need to confirm it is. If it isn't, exports from this and other endpoints could break. After the change, the project should build, the handler interfaces should resolve through DI, and the Excel export should still return a file.